The loop exits and conditionals in this program wrap their comparisons in redundant double parentheses, such as a negation around an already-parenthesised comparison or an if whose condition carries an extra pair. This makes the code harder to read and review. Simplify these conditions to ordinary parenthesisation without altering any behaviour.

Several conditions here carry a stray pair of parentheses. The scrolling loop tests `!((-200.0 < y))`, the item-reading loop tests `!((i <= nitem))` and `(max < index[i])`, the ten-step loop tests `!((i <= 10.0))`, and the `<br>` handling tests `(0.0 < p)` inside the if's own parentheses. In every case the inner pair adds nothing, because the negation already carries its own pair of parentheses around the comparison, or it simply repeats the parentheses the if statement needs anyway. I'm only dropping the redundant pair. I'm not rewriting `!(a < b)` as `b <= a` or turning the `while (true)`/break shape into proper loop conditions. Either would be a larger edit, and with doubles the inverted comparison is not strictly equivalent when NaN is involved, so keeping the negated form preserves behaviour exactly.

Nothing else should change. The loop bounds, the `max` tracking, and the CR LF insertion keep the same semantics, and no other code depends on this. A test isn't really needed beyond confirming that the program still builds. A quick run should show the text still scrolling from 560 up to -200 and multi-line entries still splitting at `<br>`.